The quest list misbehaves. When a finished quest chain was still in progress, the count of claimable quests drops anyway and can come out too low. The sort of playing quests can misorder or fail when two quests are both finished or compare as equal. On reward buildings, an effect clone that finds no matching material stays in the scene for good. All three should be fixed.

When a quest chain is full, the code decrements nClearCount and sets the state to NoMoreQuest. It does this whatever the state was before. nClearCount should only count quests in the Clear state, so I only decrement when data_play.State is Clear at that point. The sort comparator has two flaws. It returns 1 whenever x is NoMoreQuest, even when y is too. Its final index step never returns 0. So compare(a, b) and compare(b, a) can both be 1, and comparing an element with itself is not 0. List.Sort can misorder with a comparator like that, or even throw. I guard each NoMoreQuest branch so it only fires when the other side is not NoMoreQuest. I replace the index step with CompareTo, which gives 0 on equal indices. The Clear-before-Progress step in between can probably stay as it is.

In Control_RewardBuilding, the early return for a missing material leaves the clone alive, and no Destroy is scheduled. I destroy it right away and clear the reference so nothing later touches it. Tests should cover a full chain that was still in Progress and keeps the count, several NoMoreQuest entries sorting without error, and no leftover clone.